The main window no longer builds: the database path label calls a middle-ellipsis helper that the project does not provide, and the file carries stale usings. The label should still show the database path, shortened in the middle to fit its width as the window resizes.

Right now UpdateLabel hands the label and the captured full path to AutoEllipsisLabel.Middle. That helper probably is not part of the project, since the sibling MainWindow partials are also dropping usings for namespaces like TradingJournal.App.Controls. Rather than bring that control helper back, I set DatabasePathLabel.Text directly. The text comes from ShortPath.Fit, which takes the full path, the label's current Bounds.Width and MeasureOnLabel as the way to measure text. This keeps the fitting logic separate from the control, and measuring through the label should keep font metrics consistent. The usings for TradingJournal.Core.Models and TradingJournal.Import.Brokers also look unused here, so I drop them.

The existing design still holds. The path is captured once in full, so each resize fits from the full value and not from an already shortened one. Widening the window therefore brings the full path back. A SizeChanged handler and one direct call cover the first layout. I still need to check how the fit behaves when the width is zero before layout, and that the other partials (ChartPalette fields, binding names, the constructor) line up with this. A test should check three things: a long path fits within the given width, a short path is returned unchanged, and growing the width after shrinking it restores the full path.